When a dynamic password is sent, the message carries only the typed password. The admin passwords the user has ticked in the control's admin list never reach the receiver. The checked admin entries should travel with the password so that receivers can act on the admin selection.

Right now the send handler in this view model builds a fresh DynamicPasswordModel and copies only InputDynamicPassword from DataModel. It then sends it through Messenger with DataModel.MessageCmd as the token. DataModel also holds an AdminList of AdminPwdModel items that each have an IsChecked flag, but none of that is copied. I want to include only the checked entries, not the whole list, because receivers care about the user's selection. The new DynamicPasswordUC's InitControl seeds AdminList with an empty collection, so the list is normally non-null.

I still guard against null, in case the view model is used before the control loads or from somewhere else, and fall back to an empty sequence. I build a new ObservableCollection instead of passing the same AdminPwdModel items through a filtered view. That way the message gets its own collection, separate from the live UI collection, although the items themselves are shared. This needs System.Collections.ObjectModel; System.Linq is already imported. A test should check three things: only checked admins are sent, the order is kept, and a null AdminList yields an empty, non-null collection.